The team-join screen reads menu input through gameplay action IDs. Joining and leaving, continue, back and drop-out are tied to the pinky, landing-leg and thumb controls, and the action called "cancel" acts as the start/join button. A change to the in-level controls can therefore break the menu. The names also say the opposite of what happens, which makes bindings hard to check or document. Menus should respond to dedicated menu buttons (both bumpers, start, submit, cancel, a secondary action) with the same behaviour per platform as today. Other menus should follow the same scheme.

Right now the join loop polls each Rewired player. For players with no joystick, pressing one pinky while holding the other toggles membership. Player 0 can do the same with a press of RewiredConsts.Action.UICancel. PlayerLandingLeg_L continues and PlayerLandingLeg_R goes back. For joystick players the rules are similar but depend on the platform. On Switch, holding both pinkies activates. On PC, UICancel activates. PlayerThumb_L deactivates, and the landing legs continue or go back. So UICancel really means "start", and real cancel is read from a character's leg action.

The cause is that these screens borrowed gameplay actions because those were bound to the right physical buttons. The mapping is implicit, and it breaks if gameplay bindings move. Other screens have the same problem in a different form. Some cast (int)ControllerInput.Delete or ControllerInput.Pause to an action id, and the story screen also uses UICancel to exit and PlayerLandingLeg_L to advance. I want one set of menu-facing action names used everywhere, so I'm introducing RwAction with LeftBumper, RightBumper, Start, UISubmit, UICancel, UIAction2 and UIAction3. I could just rename the constants in RewiredConsts, but that class probably mirrors the Rewired input map. The clean split is to give menus their own semantic actions rather than reinterpret gameplay ones.

The control flow in this method stays exactly the same. There is the same toggle condition for keyboard players, and the player 0 shortcut becomes Start. The Switch path still needs both bumpers held, while PC uses Start. Deactivation moves to UIAction2, continue to UISubmit and back to UICancel. The early returns after JoystickWantsContinue fails and after JoystickWantsBack must be kept, because those calls can change scenes mid-loop. The else-if order matters. If Start and UICancel ever end up on the same physical button, the activation branch would win and swallow back. The Rewired map needs a look to make sure they stay separate.

Beyond this file, the story screen's exit and advance, the save-data delete, and the postlevel pause button all move to the new actions. I use Start, UISubmit, UIAction2 and UIAction3 respectively. The Rewired input map probably needs matching actions, bound to the same physical buttons the old gameplay actions used on each controller type and on the keyboard. Otherwise menus go dead. I also need to check any remaining uses of RewiredConsts.Action.UICancel in menus, since its meaning is flipping from "start" to "cancel".

A test should cover each branch separately. For keyboard players, a bumper press while holding the other toggles join or leave for any player. Start toggles only for player 0. Submit continues and cancel goes back. For joystick players, holding both bumpers activates only on Switch, and Start activates only on PC. UIAction2 deactivates, the continue branch returns early when JoystickWantsContinue fails, and the back branch returns early. Unbound or unrelated buttons must do nothing.